The toolbox's tools have no shared place for facts about the app itself: which add-in it is, whether this copy is installed or portable, whether it is a demo build, and whether Outlook is new enough for the Unified Inbox. Each tool would otherwise work these out on its own. Users also need a way to bring the Outlook add-in back when Outlook has stopped loading it, so it loads at startup again, with a clear message saying whether that worked. The tools should also know where Outlook keeps the user's data files by default, and should share one licence-state check that tells the user when it fails.

Right now `Globals` in `OLToolbox` holds `Lang` and little app-level state. The tools will need the add-in's ProgId, its Outlook Addins registry key, the demo-build flag, the licensing wrapper, analytics, a theme brush and a few Outlook facts. Putting all of that in one region of `Globals` means each caller asks the same question and gets the same answer. I make `IsDemoBuild` a `static readonly` bool driven by `DEMO_BUILD`, so code that reads it compiles the same way in both build flavours.

Load order is the main constraint. The add-in uses `Globals` inside Outlook, where WPF may not load, so the class must not have a static field of a WPF type. A field initializer would run when the type is first used and pull in WPF. That is why `ThemeColorBrush` is a property that builds a new `SolidColorBrush` on each call. `Lib4Team` and `GoogleAnalytics` are created lazily in their getters for the same reason: nothing heavy should happen just because some other member of `Globals` was read. `IsPortable` also reads the registry on each call. It treats a missing HKCR entry for `ADDIN_PROGID` as "not installed", since the installer registers the add-in and a portable copy does not.

For the Unified Inbox, the add-in's Explorer ribbon needs Outlook 2010, so I gate on `JaldaRel.OutlookInfo.IsInstalled` and `Version >= 14`. `OutlookInfo` reads the registry and OUTLOOK.EXE each time and caches nothing, so this property doesn't either. The default data-file folders are "Outlook Files" under My Documents and Microsoft\Outlook under local app data. Both return null when the folder doesn't exist, so callers don't have to check for the folder themselves.

To repair the add-in, I set `LoadBehavior` to 3 (load at startup) as a DWORD. I do this wherever the Addins key already exists, first in HKCU and then in HKLM. Writing to HKLM without admin rights can throw. Because the try wraps the whole loop, a success in HKCU still counts even if HKLM then fails, and the failure is logged through `Log.Error` with `MODULENAME`. If neither hive had the key, or no write succeeded before an exception ended the loop, I create the HKCU key and write the value there, since that needs no elevation. Which registry view `Registry.LocalMachine` opens depends on the process bitness. That may not match Outlook's bitness, and it still needs a look. I keep two overloads: the parameterless one returns the result silently for programmatic use, and the WPF one shows a message box unless `bSilent` is set.

The licence check follows the same pattern as the repair. It returns true only while `Lib4Team.GetRest()` reports zero, and otherwise it shows a warning over the owner window unless it is silent. Beyond this file, the language resources need `MSG_NOT_ACTIVATED`, `MSG_ADDIN_LOAD_BEHAVIOR_REPAIRED` and `MSG_ADDIN_LOAD_BEHAVIOR_FAILED`. The file needs `Microsoft.Win32` and `System.IO` in scope, which is probably already the case. The project also needs the `DEMO_BUILD` symbol set for demo configurations.

Tests should pin down three repair cases. An existing HKCU Addins key with some other `LoadBehavior` ends at 3 as a DWORD. With no key anywhere, an HKCU key is created with 3. The method reports true in both cases. Each test should remove any key it created, as the new `OutlookInfo` tests already do. `UnifiedInbox_IsAvailable` should be false when Outlook isn't registered, and true once Outlook 16 is set up through those same registry fixtures. The default-path helpers should return null for folders that don't exist.